The file image in the WAV player repaints badly. Each time the panel paints, it colours every pixel of the whole bitmap again from the level data. It does this even when nothing in the picture has changed and only the playback marks on top have moved. With a refresh timer running, this costs CPU steadily during playback for no visible gain. The picture should be recoloured only when its content has really changed: new level data, more rows done, or a different contrast. Between those changes, the panel should only redraw the marks.

Right now the paint handler reads the owner's levels array and `_owner.ImageRowsDone`, and computes `shift` from `_owner.Contrast + LevelRange`. It then locks the bitmap and loops over every row and column to compute a colour for each pixel. Rows at or beyond `rowsDone` get value 0. After that it unlocks the bitmap and draws it with nearest-neighbour interpolation. The whole pixel pass runs on every paint, and `_refreshTimer` probably triggers paints often just so the marks follow playback. The colour output depends only on three inputs: the levels, the number of rows done, and the shift. So most of these passes produce the same pixels as the one before.

I'll keep the last painted values in fields: `_paintedLevels`, `_paintedRows` and `_paintedShift`. The lock-and-colour block runs only when one of them differs from what the current paint sees. For levels, a reference comparison is enough as long as the owner swaps in a new array when it loads a file. If the owner fills the same array in place while scanning, `ImageRowsDone` should move whenever rows are added, so the row check would pick that up. That still needs a look at how the owner writes the array: an in-place rewrite that leaves the row count unchanged would be missed. Hashing or comparing the whole array each paint would cost nearly as much as recolouring, so I won't do that. I store the fields only after `UnlockBits`. The first paint always colours, because `_paintedLevels` starts null and differs from any non-null array.

The exact float comparison on shift is fine. It is derived deterministically from Contrast, so an unchanged contrast gives an identical value. A test should check three things. Repeated paints with unchanged inputs leave the bitmap untouched. A change of contrast, of rows done, or of array instance triggers a recolour. The marks are still drawn on every paint.